The shell view builds its monitor layout tiles in two places: the main monitor picker and the overlay's toggle buttons. Both copy the same measure-and-match logic. I want one shared way to turn the available monitors into positioned tiles, so the two views cannot drift apart.

Right now the Rebuild handler in the ShellView picker snapshots AvailableMonitors and passes their Monitor values to MonitorLayout.Measure at items.Bounds.Width. It then maps each placement back to its MonitorItemViewModel with First on Id and wraps the result in a MonitorLayoutTile. The overlay code in the other ShellView part does the same steps at a fixed width of 96. It also keeps using placement.Id for IsChecked and for ToggleSessionMonitor. Two copies of this mapping can diverge.

I'll add a static Arrange(monitors, availableWidth) on MonitorLayoutTile, since the tile already owns the placement-to-view conversion. Rebuild becomes a one-line assignment. The overlay switches to Arrange and reads tile.Source.Id instead of placement.Id, which should be the same id because Source is the monitor matched on that id. Behaviour should not change, including an empty array when there is no view model. A test should check that Arrange returns one tile per placement, each with the matching Source and the placement's size.